When an interstitial ad isn't ready yet, every call to ShowInterAd throws away the in-progress ad and starts a fresh load. Repeated calls can keep restarting the load so it never completes. Calls made while an ad is still loading should let that load finish.

Right now ShowInterAd's not-ready branch destroys _interAd whenever it exists but IsLoaded() is false. It then always calls RequestInterAd. So an ad that is merely still loading gets killed and re-requested on every call. If the game calls ShowInterAd often, for example on each stage end, the load keeps getting reset and requests pile up. FailedInterAd only logs, which is probably why the show path was destroying unloaded ads: it couldn't tell a failed ad from a pending one.

I'll move the cleanup into FailedInterAd, which will destroy _interAd and set it to null. ShowInterAd then requests only when _interAd is null, meaning either no request has happened yet or the last one failed. A pending ad is left alone. I still need to check that RequestInterAd assigns _interAd and wires FailedInterAd to it. A test should check that repeated calls during a load issue one request, and that a call after a failure issues a new one.